On the end menu, pressing the link button does nothing: no URL opens, and the log only shows an unknown happening. It should open its intended page, load no scene, and leave the menu working. The bonus-map stars label also shows an empty second line where it should read "more stars".

Today the helper test is named EmptyLinkDoesNothing, and it treats the empty link as intended. After selecting KickstarterButton and pressing Return, it expects a "happening:??" entry, no OpenURL, and no loaded scene. The menu then still moves to MenuItem3. The cause is probably that the end menu's link carries no URL, so activating it has nothing to open. The same kind of missing text probably explains the stars label: for eight stars it reads "Get 8|" with nothing after the bar, while the one-star case already reads "Get 1|more star". I will fill in the missing URL and text where the menu's data lives. I do not plan to special-case the button in code. I still need to check where that data is loaded.

The test should pin down the button's correct behaviour, not the old silence. Exactly one line in the output after the show should start with OpenURL and the expected address. Using Assert.Single catches a second, duplicate open. No scene should load, and the selection sequence should stay KickstarterButton, then MenuItem3. The stars theory case should expect "Get 8|more stars", plural, next to the singular case for one star.